The rebirth test for horses only checks that the rebirth panel shows "Health +50". It never checks the Health values before and after rebirth, and it never checks what the detail panel shows once the horse is sent to rest. A display bug in either place could go unnoticed. The test should set up a known, untrained level-3 horse named Snowy. It should check that the detail panel still shows Health 600 after the horse is moved to rest, and that the rebirth row reads 600 → 650, +50.

At the moment RebirthAPet calls OpenPetDetail() with no arguments, so it depends on whatever default pet that helper builds. It checks the "3/1" stuff value, then clicks ButtonReborn and answers with GS2U_RawPetResult. On the rebirth panel it checks the rebirth count, the tip text and the growth row "10.0 20.0". For Health it only checks the label and the Add cell. The From and To cells, which hold the values a player compares, are never checked, and neither is the attribute list on the detail panel.

I want the test to build its own pet so the expected numbers come from setup I can see. I'll create a PetBaseInfo with m_petID 1, name Snowy, level 3 and status BattleIn, and add AddProp entries 135 and 136 with value 0 so the horse counts as untrained. Then I pass it to OpenPetDetail. I expect the helper already takes a pet, probably as an optional argument, but I still need to check that. Next I send GS2U_UpdatePetStatus to move the horse to Rest. A resting horse gets nothing from its equipment, so the first attribute row should still show the level-3 base value of 600. If the level-3 properties are wrongly dropped along with the equipment bonuses, or the list goes blank on a status change, this will catch it.

The status update arrives asynchronously, so I'll wait for the label with RunUntil and a 5-second limit rather than asserting straight away. If it fails, the message should show the label text plus JobsD.Errors so the cause is visible. For the rebirth row I'll compare one joined string of Label, From, To and Add against "Health 600 650 +50". That ties the displayed From value to the detail panel and checks that To minus From matches Add. The second rebirth step later in the test stays as it is.